Sniper bullets sometimes fly through targets without registering a hit, and can keep travelling past their maximum range. This seems to happen when a hit falls in the last part of a bullet's travel for a frame. Every hit along the path should apply damage and impact effects, and bullets should stop at their range limit. Reused bullets should also start with clean timing state.

In the per-step travel routine, after a bullet advances and adds to distanceTraveled, there is an early branch: when travelledDistance drops to zero or below, it saves the leftover state and leaves the step. The call to _owner.OnBulletHit, along with the distanceTraveled > maxDistance check, only comes after that branch and after the visibility toggle. So when a step uses up the frame's remaining distance, the hits gathered in that step are probably never handed to the owner, and the range check is skipped. I plan to move the hit and range check to just after the distance is accumulated, before the early branch. The step then ends the bullet if a hit consumes it or it is past range. The visibility toggle stays where it is. When a hit ends the bullet that step, its child visual is not switched on, which is fine because the bullet is gone.

Separately, the setup path resets detectedHitCount and distanceTraveled but not lastFrameTime. A bullet reused from the pool may carry stale timing, so I also reset lastFrameTime to zero there. I still need to check what reads lastFrameTime. A test should fire at a target placed exactly where a frame's travel ends and assert that damage is applied. A second test should check that a bullet stops once distanceTraveled exceeds maxDistance.